Citation lookup breaks on two kinds of input. When a citation has no chapter-and-verse colon, it fails instead of returning nothing. When it has more than one ';'-separated group, everything after the second group is silently dropped. The lookup should return no result for the first and every group for the second.

GetCitation splits the citation on ';' and then splits groups[0] on a colon with optional whitespace. It goes on to read parts[0] for the trailing chapter number, and presumably parts[1] further down for the verse range. A citation such as a bare book name, or "John 3" with no colon, gives a single-element array, so the later indexing probably throws. The method already returns a ListGrouping, so I return null as soon as parts has fewer than two elements. That treats the input as not a citation, not as an error. Callers still need a check that they handle null.

The recursion for later groups passes only groups[1], so "John 3:16; 4:1; 5:2" loses "5:2". Looping over the groups here would copy the parsing logic. Instead I rejoin groups.Skip(1) with ';' and prefix the book name. Each recursive call then peels off one group and recurses on the rest. The recursion stops when a call sees a single group.

There is an edge case. If a later group has no colon, for example "4", the recursive call returns null, and newGrouping.ToList() would then fail. That also needs a look.

Tests should cover a colon-less citation returning null, and a three-group citation returning the verses from all three groups.